When the hour or minute is picked for a temperature reading, only the separate hour value is updated. The stored reading date-time keeps its old time, so saved records show the wrong time. Picking hour or minute should also update the time inside the reading's timestamp.

Right now pkHora_SelectedIndexChanged and pkMinuto_SelectedIndexChanged copy the picked value into their label. They then rebuild VarGlobal.pro_temperatura.hora as "HH:MM" from pkHoraLabel and pkMinutoLabel. They never touch fec_temperatura, so the timestamp keeps whatever time it was set with earlier. Whatever consumes fec_temperatura then sees a time that doesn't match the pickers. My plan is to splice the new hora into fec_temperatura in both handlers: keep the first 11 characters, insert hora, and append everything from index 16 on. Replacing only that slot leaves the date part and any trailing seconds untouched. I prefer this to re-parsing into a DateTime and reformatting, because I don't have to guess or change the string format that other code probably relies on.

This assumes fec_temperatura is always at least 16 characters, with the time at positions 11–15, i.e. something like "yyyy-MM-dd HH:mm…". If it is null or shorter, Substring will throw. I still need to check where it is initialized. It also assumes hora is exactly five characters, which probably holds only if the picker items are zero-padded. A test should set a known timestamp, pick an hour and then a minute, and check that only the time portion of fec_temperatura changes.